The four-character limit on a player's battlefield is written as a bare literal 4 in this skill (SKILL_PARAM_0508), and in many other skills. It appears where the skill decides how many field characters must be dropped and in the AI's check for whether to use the skill. The field capacity should come from one shared definition that every skill reads. That way the rule is stated once, and changing it later will not mean hunting down scattered literals that could drift apart.

At the moment this skill compares m_SelectNum + current_player.CharacterCard.Count against 4 in two places. The first is where it records SELECT_DROP_NUM into PlayLogInfo. The second is the BATTLE_DROP_CHECK-style loop, where it computes m_DropNum and is re-entered after each drop until the total fits. The AI path also refuses to act when ai_player.CharacterCard.Count >= 4. All three are really the same rule: the field's character capacity. The same literal is spread across other skills such as 0117, 0133, 0294, 0295, 0311, 0316 and 0460.

I'll use the shared Defines.CHARA_PLACE_MAX in every place and keep the comparison operators unchanged: strictly greater for the drop checks and >= for the AI guard. The drop count stays "sum minus capacity". The goal is a pure refactor with identical behaviour while the value is 4. I'll leave the AI's other thresholds alone, the deck-rest < 5 and hand < 1 checks, because they are not field capacity even though 5 sits near 4. Replacing them would change the meaning. The comments that say "four" can stay as explanations, though they will go stale if the constant ever changes.

The other skills with the same pattern need the same edit in both their log-recording and drop-loop spots, so I don't leave a mix. Any other hard-coded 4 used for field capacity elsewhere probably needs a look too. A test should confirm that with 4 on the field and 1 selected, the logged drop number and m_DropNum are both 1. With 3 on the field and 1 selected, no drop should occur. The AI should decline when the field is full.